The slot-type constants on IslandGVO have names that mislead anyone reading the island and adventure list code. A slot that cannot be unlocked by an achievement is called "locked, not unlockable", though the player can buy it. Empty slots are called "free islands", though no island sits in them. The names should say what each state is: a free slot, a slot unlocked by an achievement, a buyable slot, a slot holding an island, or a pending island. Every place that sets or checks these types should use the clearer names, and list behaviour must stay exactly the same.

Right now this model builds the island overview, the adventure list and the pending island list. Each entry gets one of five IslandGVO type constants. A slot definition sets a locked slot to LOCKED_UNLOCKABLE_ISLAND when its definition names an unlock achievement, and to LOCKED_NOT_UNLOCKABLE_ISLAND when that name is empty. An unlocked slot becomes FREE_ISLAND. Any slot that has an island in it is then overwritten to COLONIZED_ISLAND. Pending islands are tagged PENDING_ISLAND. Further down, these types drive the firstBuyItem, firstUnlockItem and firstSendItem markers, the adventure sort that treats anything other than a free slot as occupied, and the filter in the lookup loop that skips everything except colonized islands when onlyColonized is set.

The problem is naming, not logic. The comment above the type assignment has to explain that "not unlockable" really means "can only be bought", and that is why the firstBuyItem marker checks that type. "FREE_ISLAND" marks a slot that is empty by definition, and the -1 islandId comment says so outright. A reader has to work out the meaning each time. The names should carry it instead: TYPE_FREE_SLOT, TYPE_UNLOCKABLE_SLOT, TYPE_BUYABLE_SLOT, TYPE_ISLAND and TYPE_PENDING. The shared TYPE_ prefix also groups them, so the type field can't be confused with other IslandGVO fields.

I could turn the five values into an enum, since the code suggests that. But the type field is assigned and compared all through this file, and probably in views and item renderers elsewhere. Changing the field's type would ripple much further than a rename and could alter how the values are stored or compared. I could also keep the old names as aliases next to the new ones. That leaves two spellings for every state, which is the confusion I want gone. So I rename the constants in IslandGVO, keep whatever values they hold now, and update every reference. That includes this comment, which should point at TYPE_BUYABLE_SLOT.

The risk lies in references outside this file. Skins, renderers or other models probably check these same constants. Those have to be found and updated in the same pass, or the build breaks. I also need to look for any code that compares against the constants' literal values instead of the names, because a rename would not catch it. As long as the values themselves don't change, anything that matches on the values keeps working.

Behaviour has to come through untouched. The slot branch still goes free, unlockable or buyable based on unlocked and on whether unlockAchievement is empty. A slot with an island still ends up as TYPE_ISLAND. Because that override happens before the marker checks, only a slot that stays empty gets a buy, unlock or send marker. The slot-info path still never produces the buyable type: it picks only between free and unlockable. The adventure list still fills empty positions with free-slot entries and sorts on "not free". I keep all of this exactly as it is and change only which names the code uses.

A test should pin the mapping. An unlocked slot becomes TYPE_FREE_SLOT. A locked slot with an achievement becomes TYPE_UNLOCKABLE_SLOT and has its unlock filled in. A locked slot with an empty achievement becomes TYPE_BUYABLE_SLOT. A slot holding an island becomes TYPE_ISLAND. A pending island becomes TYPE_PENDING. Only the first buyable, unlockable and free slot found during collection should carry its first-item marker, and the onlyColonized lookup should return only TYPE_ISLAND entries.